When a play is started from the test game menu and the player quits or the game ends, it returns to the real "main" scene rather than to the test menu. Testers then have to navigate back. The play should return to "TestGameMenu", and quitting should still reset the time scale.

Right now CGameSystem.Exit always calls Application.LoadLevel("main"). This runs whether the play was quit from the pause popup or ended by game over. A play started through TestMenu.Play has no real player behind it, but after it ends it still drops into the main scene. The test menu already puts CGameData into development mode, so Exit can choose the scene from m_bDevelopmentMode: "TestGameMenu" when set, otherwise "main". That keeps a single exit path, and I don't need a separate quit handler for test plays.

The quit test in this file has to change. It taps Pause, then PopupPause/Quit, and asserts the carrier state UI_EXIT_SINGLE_PLAY, the loaded level and a timeScale of 1. After the fix it should expect "TestGameMenu" and be renamed to match. The stage tests need the same update for the game-over path. Once the last-stage clear starts writing difficulty unlocks to the player, a test menu's play must not touch the saved player, and a test should check that the save file stays unchanged.